The project no longer builds against the Firebird client library we now reference. Every place that reports a Firebird failure walks the exception's error list by position, and that positional access no longer compiles. The error dialogs must keep working exactly as before, one message box per error, across the DbManager and IxraVex code. Separately, the "write XML" button in DbManager cannot open inimdata.fdb to read the structure before writing StructDb.xml, because it connects with a blank user name and password. It should connect with real credentials.

Each FbException handler here loops from zero up to ex.Errors.Count and calls MessageBox.Show(ex.Errors[i].Message). The loop pattern is sound. The failure is the indexer: the Errors property probably now exposes a collection type with Count and enumeration but no this[int]. I can see several ways to fix it. A foreach would be cleanest, but it means rewriting every loop body, and in this file some of those bodies sit inside tangled rollback logic. Copying to a list or array first adds noise. Keeping the loops and replacing the indexer with LINQ's ElementAt(i) is a one-token edit per call site. Bounds stay identical and the order of dialogs is preserved. It needs using System.Linq at the top of each affected file, and the same edit goes into the IxraVex files and the other DbManager files that repeat the pattern.

ElementAt on a non-indexed collection is linear, so the loop becomes quadratic. Firebird errors are few and each one already blocks on a message box, so this cost does not matter. Behaviour after the loop is untouched: the tr.Rollback() path and the early returns stay as they are.

In btnScriviXml_Click, both ApriChiudiConnessione calls, the open and the close, pass "" for user and password. I'll pass SYSDBA/masterkey to both so they stay consistent. Whether other callers of ApriChiudiConnessione rely on blank credentials still needs a look. A test should raise an FbException carrying more than one error and check that every message is shown. A second check should confirm that the button now reads inimdata.fdb and produces StructDb.xml.